The metronome displays (UFO shape, carpet and macro) always click on every beat, and there is no way to keep the visual beat while silencing it. Users who want a quiet visual metronome, for example in shared rooms or while other audio is playing, need a per-display setting that turns the beat sounds off. The animation and timing should stay exactly as they are.

In the UFO shape form, the beat handler's Select Case on cycle calls Form1.PlaySoundWave on every beat. Beat 0 plays wavPath0, or wavS when arw8 is set. Beats 1 and 3 play wavPath1. Beat 2 plays wavPath0 or wavPath1 depending on CycleThird. Nothing stops these calls, so the form is never silent. The carpet and macro forms have the same unconditional calls. The fix is to make every PlaySoundWave call depend on a boolean for that display. Here that is MetroSoundSW. The carpet gets CarpetSoundSW and the macro gets MacroSoundSW.

I wrap each call individually rather than returning early from the handler, because procCenter, procArrow and the text update after the Select still have to run on every beat. Only the sound goes away. In the macro handler the Select block does nothing but play sound, so one If around the whole block is enough there. The carpet form loads its flag from Form1.LabelCarpetSound.Text with CBool. MetroSoundSW probably needs the same kind of load from a Form1 label when this form starts, along with a settings control to set it. I still need to check where it is declared and initialised. If it defaults to False, the UFO would go silent without anyone asking for it. A test should pin down that no sound plays on any beat when the flag is off, including the wavS path and both CycleThird branches, and that the drawing still happens on those beats.